Two problems in the communication layer. When the service cannot set permissions on the documents directory, or on a working directory, for the intended account, it quietly grants Everyone full control and carries on. Nobody asked for that, and it hides the real failure. The failure should surface instead, with no fallback grant. Separately, logging an error through the database can hang the process. One thread logging an error and another thread reading the recent-error list can block each other forever. Error logging must never be able to deadlock against the error list.

I start with the permission handling. In the documents-path setup and in the directory check guarded by `SetPermissions`, each call to `SetDirectoryPermissions` sits in a try block. If granting to `currUser` or `IISUser` throws, the bare catch retries with "Everyone". The result is a directory open to every account, and no record that the intended grant failed. I plan to drop the try/catch in both places and call `SetDirectoryPermissions` once, for the intended account only. A failure then propagates. I still need to check how callers of these two methods react to that exception. Probably they already handle failures from the temp-file create-and-read check that follows, but I have to confirm it before relying on it.

The hang comes from lock ordering. In `LogMessage`, the database path picks `dbConn` and takes `lock (dbConn)`. While still holding it, it calls `AddRecentError` when the severity is Error, and `AddRecentError` takes `errorLock`. The error-list code near the bottom does the reverse: inside `errorLock`, when `recentErrors` is null, it takes `lock (DBConnection)`. Whenever `dbConn` is the same object as `DBConnection`, the two threads each hold one lock and wait on the other. The existing comment there already says the orders are opposite.

I could reorder the error-list side instead. But it needs the connection while it fills `recentErrors` under `errorLock`, and restructuring it is more invasive. The counting side doesn't need the connection lock at all; it only needs to run after the write succeeds. So I declare `ret` before the lock, assign it inside, and release the connection. Then I call `AddRecentError` and return `ret`. With that, no path takes the connection first and `errorLock` second. I will rewrite the comments in both places to describe the new ordering rule.

Some edge cases. If `dbConn.LogMessage` throws, the error still isn't counted, which matches the current behaviour, since the count came after the call before too. Only errors that reach the database are counted, same as now. Moving the count outside the lock opens a small window where another thread can write before this error is counted. For a recent-error tally that only affects ordering, not correctness. The return value is unchanged.

For tests, I want one that runs concurrent error-level `LogMessage` calls against repeated reads of the error list, starting from a null `recentErrors`, and asserts that everything completes within a bound. For permissions, a test should make the grant to the intended account fail and assert two things: the exception surfaces, and the directory has not gained an Everyone full-control entry.